When a product version has been stored more than once in the metadata table, for example when the version the product was created as is exported and written again, reading that version's metadata returns the oldest row. Replacing that version also overwrites the oldest row. Both should act on the most recent row, so that exports and later edits see and change the current metadata for that edition and update.

GetMetadataByInfo and SetMetadata with bReplace both find the version's row by matching EDITION and UPDATE_NUMBER with FirstOrDefault over Rows(product). That works while each edition/update pair has one row. A product created as version 1.0 and then exported as 1.0 can end up with two rows for the same pair. FirstOrDefault then picks the older one. Reads miss what the export stored, and a replace edits a row nothing else will treat as current. I'll switch both lookups to LastOrDefault so the newest row counts as the version, and I'll say so in the SetMetadata summary. Deleting duplicates or blocking the second write would change what gets stored, which is more than this needs.

This only holds if Rows returns rows in insertion order, probably by object ID. I still need to check that, because LastOrDefault means nothing otherwise. When a pair has a single row, behaviour is unchanged. A test should store 1.0, store 1.0 again with a different value, and check that both the read and a replace act on the second row.